Admitting a patient to inpatient care breaks when it writes the examination (khambenh) record. The inverted admission-condition flag `tinhtrang` is sent as the text "1" or "0", but the column expects a number. The same mismatch exists in the admission edit and in several other admission variants.

Admission, editing an admission, deleting it and releasing a reserved record number should all work against a real database. When the requested record number is already taken, the next free number should be used, and every linked record should point to it.

This is the core inpatient workflow, so any failure here stops admissions.

When a patient is admitted, the adapters write a khambenh row alongside bnnoitru. In every path `tinhtrang` is set to the inverse of `Tinhtrangvv`: the value "0" becomes "1", and anything else, null included, becomes "0". The result is passed as a C# string. In the path that uses explicit parameter types, the slot for that value is declared `NpgsqlDbType.Numeric`, so the driver is handed text for a numeric parameter. That is probably where the admission insert fails. The update path that uses `PgUpdate` passes the same string. The adapter with the dakham 3 and dakham 5 variants passes it in four places.

The fix I prefer is to pass the integers 1 and 0 instead of the strings, and to keep the inversion exactly as it is. I could instead change the declared parameter type to Varchar and let the server cast the value. That would make the type declaration wrong for the column, and it would leave the other paths, which don't declare types, relying on implicit conversion. Passing a value whose type matches the column is the smaller and more honest change. The comments next to each site say "1" and "0" in quotes, so I'll reword them to describe numbers. Otherwise they would contradict the code.

The edge cases stay as they are. A null or unexpected `Tinhtrangvv` still maps to 0, and only the exact string "0" maps to 1. Nothing else in the value arrays moves, which matters because they are positional against the column-name and type arrays, and all three must stay aligned. I'll recount the insert so the value still sits at the Numeric slot.

Most of the weight goes on tests, because nothing currently exercises the full admission flow against the database. The first scenario admits a patient with a free record number and a supplied internal number. It should check:
- `Insert` returns the record number joined to the internal number with a dash.
- The soba row becomes `dacap`.
- khambenh gets the new maba and dakham 5.
- psdangky, the chungtu row and related history rows pick up the record number.
- hbtsbenh and kbtongquat receive the history and examination text.

The same scenario then edits the ward. After `Update`, bnnoitru should show the new value. `Delete` should remove the bnnoitru row, set soba `dacap` back to false, and return khambenh dakham to 1. `Cancel` should mark the number `tam` again.

The second scenario covers a collision. The requested record number is already allocated and carries an internal number, so admission should pick the next free record number and a free examination number from sokb. Both should end up allocated. The new pair should then appear consistently in bnnoitru, khambenh, psdangky, tainan, chidinhcls and pstenga. The internal number should follow on from the one stored on the taken record. To make the choice of free number unambiguous, I'll seed two free entries in an order different from their sort order. This shows which one the code prefers, which is probably the lowest.

The setup has to be defensive, because the shared test database may already hold rows. I'll clear the test-prefixed soba and sokb rows and any stray free entries before seeding. I'll also clear existing bnnoitru and pstenga rows for the test patients, and recreate the examination service item in dmcls. The `mabvbh` setting is cleared in the first scenario so a hospital-specific branch doesn't interfere. A small helper will build a fully populated admission entity, including the khambenh, psdangky, bangoai and hbtsbenh hashtables, so both scenarios share one realistic input.